In the finale send routine of the SHOW class, a points total is summed up from each answer value but never used anywhere afterwards. It adds noise and likely a compiler warning. The unused tally should go away without changing what gets sent or shown.

Send_Finale_To_Server loops over quiz_main.fragen_pro_runde entries of show_answer. For each entry it appends the value plus a semicolon to _antworten, counts the value toward _richtig when it is greater than zero, and also adds it into _punkte. Nothing after the loop in this method appears to read _punkte. It is a local variable, so no other code can depend on it, which makes it dead code. It probably produces an "assigned but never used" warning and might mislead a reader into thinking a score is sent.

I am dropping both the declaration and the accumulation. I am not wiring _punkte into the info text or the server payload, because that would change behaviour and is not what this cleanup is for. The _richtig counting and the _antworten string stay exactly as they are, so the output is unchanged. No other file needs touching. A check that the finale text and the submitted answer string are the same as before is enough.